Two grid tests, the outputs summary page test and the zones summary page test, each carry their own copy of about twenty-five lines of setup. Each copy finds the DataGridView inside the Infragistics grid, moves the current cell onto the wanted column of the first row, starts a timer that closes the grid's data-error message boxes and counts them, and then types values as a user would. Because the copies are identical, a fix to one can be missed in the other. I want a single shared way to do this typing, with both tests keeping exactly what they check today.

Two tests in this test class type into a grid cell the same way. Both take the UltraGrid from the page in frm.mainPanel, look through its child controls for the DataGridView, and step vista.CurrentCell along row 0 until griglia.ActiveCell.Column.Key matches the wanted key. They then start a 100 ms Timer that walks Application.OpenForms, closes the first visible form for which Centrale2PageTests.Messaggio is true, and counts it in messaggi. Finally each edit runs as BeginEdit(true), a set of EditingControl.Text, then EndEdit. The outputs test does this twice, first "" and then "200" on _TEMPO_MONO. The zones test does it once, "" on _CICLI_ALL.

The steps are the same and only three things change: the grid, the column key, and the list of texts. That makes a private static helper in the test class the obvious fit. It takes the grid, the column key, and a params string array, and it returns the message count. With params, the outputs test passes "", "200" and the zones test passes a single "". Both tests already assert on messaggi, so returning the count means neither test needs any other change. I considered a richer helper that also finds the grid from the page by name. But the Campo lookup on frm.mainPanel.Controls[0] is already one line, and keeping it in the test makes it clear which grid is being used, so the helper starts from the grid itself.

One improvement comes with the move. Today the Timer is created with new and disposed by hand at the end. If BeginEdit or EndEdit throws, Dispose never runs, and a live timer keeps closing message forms during later tests. Putting the timer in a using block stops and disposes it on every path, and the count is returned after the block ends. The foreach loop's variable is named c, and so is the loop counter, but they are in separate scopes, just as they were before, so this still compiles.

The order has to stay exactly as it is now. The current cell has to be on the right column before the timer starts, and the timer has to be running before the first BeginEdit, because the data-error box probably shows modally during EndEdit. The timer's Tick, running inside that modal loop, is what closes it. Each text still gets its own BeginEdit/EndEdit pair, so "" and "200" are each committed and refused on their own, as before. The column search keeps its current behaviour: it has no upper bound, so a wrong key runs off the end of row 0 and throws an index error, which is an acceptable failure for a test.

Nothing else in the class has to change. The Rows[1] buzzer and interna assignments, the SelezionaNoodoImpianto("") call and the assertions all stay where they are. I'll keep the outputs test's comment about clearing the time and then going past the cap of 125 next to the call, since the texts are now passed as arguments and the reason for them should stay visible.

The tests themselves check the behaviour. The outputs test still expects the next output's buzzer to be copied, the cleared time and 200 to be refused with the grid's message, and the time to stay at 30. The zones test still expects the next zone's option to be copied and the cleared cycles to be refused, keeping 3. If both pass unchanged with the same message counts, the helper matches the old inline code. A mistake in the timer's placement would show up as a test that hangs on a modal box.